The indicator key constants are to be reached through a type named `indictorskeys`, but the preset combinations here ("基础组合", "主力操盘", "量价寻龙") and other callers still refer to `IndicatorKeys`. The project probably will not build until every reference is moved over. Each preset must keep the same key members, so its deputy and main indicator lists stay exactly as they are: the volume, MACD and KDJ packs with MA for the base preset, and so on. Only the type name they are read from should change.

Right now the default combination setup builds three `IndicatorCombinationDataItem` presets. Each one fills `DeputyIndicatorList` and `MainIndicatorList` from static members of `IndicatorKeys`, such as `candle_volume_pack`, `CandleMacdPack`, `CandleKdjPack`, `CandleMaPack`, `CandleMainCapitalPack`, `CandleMainPack`, `CandleDmiPack`, `CandleCciPack` and `CandleBollPack`. The first preset is also marked `IsLocked`. The key type is now to be used under the name `indictorskeys`. Why it takes that lowercase, oddly spelled form is unclear to me, but it is the name callers have to write, so every reference has to follow it.

The smallest honest fix is to change the type name at each use and keep every member name the same. I could add an alias or a forwarding `IndicatorKeys` shim, but that leaves two names for one set of constants and invites drift, so I won't. The same swap is needed in the Common code that builds the per-page indicator sets, including the `CandleCFQSet` and `CandleTASVolumePack` handling. It is also needed in the mini trend and candle templates, which write the fully qualified `Sdk.` form, and in `MultiStockModel.Init` and its per-chart defaults. Further files probably hold references too, so a project-wide search for `IndicatorKeys` is needed before I call it done.

Nothing about order, locking or names should change. A test should build the default combination data and check each preset's name, its `IsLocked` flag, and the exact order of its deputy and main key lists against the expected key values. Another check should confirm that the IndexFuture page still adds the TAS volume pack.